The in-app purchase receipt object should be fixed once it is created. Today its receipt text and transaction identifier can still be reassigned inside the class after construction. I want them truly unchangeable after construction, with the same public read-only properties, ReceiptInfo and TransactionIdentifier, so callers need no changes.

IAPReceiptData currently exposes ReceiptInfo and TransactionIdentifier as auto-properties with private setters. Outside code can only read them, but any method added to the class later could overwrite them. The compiler does not enforce that the values stay as the constructor set them. For a record of a completed purchase, the object should be a plain immutable value.

I'll store the values in private readonly fields, m_receiptInfo and m_transactionIdentifier. The constructor assigns them, and the existing property names wrap them as get-only properties. A getter-only auto-property would be shorter, but it needs a newer C# version than the project may compile with. Explicit readonly fields work everywhere. The property names and types stay the same, so callers should be unaffected, though I should still check other uses. Null arguments are still stored as given, because I'm not adding validation. A test should build a receipt and check that both properties return exactly the constructor arguments.